Moving a class up or down in the `$$Lista` ordering, when it is already at the boundary and there is no neighbour to swap with, returns early and leaves the open database transaction uncommitted. That can leave the connection stuck in a transaction. The early exit should close the transaction cleanly.

In both move routines, the code opens a transaction on `_db` and queries for the neighbouring class. If `oData.Rows.Count > 0` it resolves `oInverseClass` and issues the `OrderNumber` updates. Otherwise it simply returns. The normal path presumably ends by committing, but that bare `return` exits with the transaction still pending. The next operation on the connection may then fail or silently run inside a stale transaction. The column-reordering code against `$$ListaCampi` has the same pattern, so I'll fix it in the same way there.

Nothing has been written by the time of the early exit, so a rollback would be just as correct. I'll commit to match how the successful path ends. Wrapping the whole body in try/finally would be broader than needed here. The thing to check is whether any caller relies on the transaction staying open after a no-op move; probably none does.

A test should move the first item up and the last item down, then confirm that no transaction is left open. It should also confirm that a later move or update runs normally.